The file-choosing wizard pages each handle Next and Back on their own, so they behave differently. On some, the overwrite question comes after the task list is rebuilt. On others, going Back throws away rows the user edited. Reopening a page shows files that can no longer be added. Pages that rewrite the signed file do not all default the output to the input itself. I want every such page to behave the same way. Next asks about overwrites first, then accepts the rows only if all are valid. Back always keeps the current list. Defaults are applied consistently.

In the generic wizard page base, a page can look up a task by ID, but nothing shared turns the grid into Context.Tasks or decides when Next and Back may proceed. Each derived page probably has its own CanGoNextPage and CanGoPreviousPage. They likely differ in order and in how they treat a bad row. My plan is one virtual, LoadTasksFromGrid(bool CheckForNextPage). It rebuilds Context.Tasks from the rows and, when checking, stops at the first bad row and returns false. The base then overrides CanGoNextPage to clear the grid selection and chain CheckFileOverwrite, LoadTasksFromGrid(true) and CheckTasks, in that order. Short-circuiting means a declined overwrite leaves the task list as it was. CanGoPreviousPage loads with false and always returns true, so the user's edits survive going back.

The default implementation throws NotSupportedException rather than being abstract. Not every page built on this base fills its tasks from the grid, and an abstract member would force stubs on all of them. A page that does use the shared Next and Back must override it. A page that doesn't must keep its own overrides, or it will hit the exception at runtime. I still need to check each derived page for that.

I also want shared helpers for the grid contents. TaskFileEntries walks Context.Tasks and skips any input that Program.AllowAddFile now rejects. It uses the task's output if set, otherwise the GetOutputFile delegate's default. TypedOutputFile reads the Column_OutputFile cell. It treats an empty cell, or one holding only the input's folder (FileRoutines.GetFilePath), as nothing typed, and tolerates a null row. InPlaceOutputFile builds on that and falls back to the input file itself, matching the delegate's signature so signing pages can pass it directly.

The derived pages then need their duplicated Next/Back removed and LoadTasksFromGrid implemented. Tests should pin down several things. Declining the overwrite prompt leaves Context.Tasks unchanged. Next with one bad row returns false. Back with a bad row still returns true and keeps the rows. A disallowed input is left out of the entries. A folder-only output cell falls back to the default, or to the input for in-place pages.